The factory that builds the REST update checker passes a null token provider through an explicit cast, which drags in an extra namespace import just for that cast. I want this noise removed so the code reads plainly, without changing behaviour.

The factory method builds a RestCheckForUpdatesWrapper around an UpdaterApiClient. It hands UpdaterApiConfiguration a null that is cast to IOauth2AccessTokenProvider, and the OAuthAccessTokenProvider namespace is imported only to make that cast compile. The comment already says the client gets no OAuth token provider, so the cast adds nothing a reader needs. The same tidy-up is going on elsewhere, where explicit delegate construction and a cast on an XNamespace assignment are being dropped.

Passing a bare null and dropping the using is the simplest fix. It only works if the call still compiles cleanly. If UpdaterApiConfiguration has more than one single-argument constructor taking a reference type, a bare null becomes ambiguous, and the cast was probably there to pick one. I still need to check its constructors before relying on this. A test only needs to confirm that the factory still returns a wrapper whose client has BaseUrl set to serverUri and no token provider.